Clean up the Core library. Many files carry using directives that the project's implicit/global usings already cover or that nothing references, plus Japanese design-tracking tags (such as the "観測性1保存失敗コード" markers) that add noise. Remove both without changing any behaviour, so the code reads cleanly and builds without unused-using warnings.

In TermsConsentStore the top of the file imports System, System.IO and System.Security.Cryptography next to Globalization, Text and Text.Json. I expect System and System.IO to be redundant because implicit usings probably supply them. Cryptography looks unreferenced, but I still need to confirm that nothing in the save or hash path uses a type from that namespace. If something does, the build tells me right away and I keep that import. The two save-failure branches, the Directory failure and the Verify failure after reload, each have a bare design-tag comment above them. Those tags say nothing the TermsConsentSaveResult.Fail call and its message do not already say, so they can go.

This is a sweep across the whole Core project, not just one file, so the other files get the same trimming of imports and tag comments. The test here is simple. The project has to compile with implicit usings enabled, and the existing TermsConsentStore tests for save, load and verify-mismatch should pass unchanged, since the runtime behaviour does not change.